The test setup code in the Syrofen.Water.Forms tests is full of casts that do nothing. Element labels are set through `(IEditLabeled)` casts, and similar casts such as `(IProject)` are scattered around. The element types already expose what is needed, so the casts only add noise and analyzer warnings. Setup should read plainly, with the same behaviour.

In this fixture, setup labels the junction "J-1" and the pattern "Daily". Each label goes through `((IEditLabeled)manager.Element(id)).Label = ...`. The element returned by `Element` probably already exposes a settable `Label`, so the cast changes nothing at runtime and only clutters the line. The same pattern repeats across the other test fixtures for pipes, scenarios, selection sets and pump definitions. The same goes for casts like `(IProject)Project`, `(IModelingElementManager)Options` and `(ITableEditorModel)` where the static type already fits.

I'll remove only the casts that are truly redundant. I'll leave the `IEditField` casts on `DomainElementField(...)` and the `ISelectionSet`/`IScenario` casts alone, because those probably reach members the declared type lacks. Before removing any cast, I need to check that the member isn't implemented explicitly. Removing a cast from an explicit implementation would fail to compile, or would bind to a different member. No new test is needed. The existing tests must still compile and pass, which shows the labels and setup behave as before.